Scheduled marquee announcements should be picked up ten minutes before their activity starts, but today the lead time is only 60 milliseconds. So an announcement is only kept if its start falls almost exactly within the current check window. Players should see advance notice.

In TMarqueeManage, the loop converts each entry's from_date with TCoreTools.PHPTimeToCSharpTime. It then subtracts 600000 ticks to get _StartTimeTick and keeps the entry only if that tick lies between _NowTime and m_NextInsertTime. A tick is 100 ns, so 600000 ticks is 60 ms rather than the minutes the offset was probably meant to be. The existing comment admits this. The likely cause is treating the constant as milliseconds or confusing the units.

I'll build the offset from a TimeSpan of ten minutes and use its Ticks. That states the unit in the code and avoids another hand-computed literal. I'll also change the comment to say ten minutes. The window comparison itself stays as it is.

One thing still needs a look: with a ten-minute lead, an activity whose lead-in moment is already past when a check runs fails the _StartTimeTick >= _NowTime test. If the check interval is short that probably matters less. A test should confirm that an activity starting eleven minutes after now is kept when m_NextInsertTime is at least now plus one minute.